When I win or pause a level and press Main Menu, the game stays frozen. The result or pause dialog stopped time, and nothing starts it again, so the menus and any level picked from the level list do not run. Going back to the menu should leave time running.

When a level ends, LevelManager sets Time.timeScale to 0 to freeze the scene behind the result dialog. The comment there assumes a scene reload always follows, and that HideInstruction sets the scale back then. The MainMenu handler only logs the analytics event, shows the loading screen and calls Application.LoadLevel(1). It never touches timeScale. Because timeScale is global and carries across scene loads, the menu scenes inherit the 0. Anything there that runs on scaled time stalls, and so does a level started from LevelSelect, until something resets it. Per the new comment, the pause dialog also stops time and leaves through this path.

I think the cleanest fix is to set timeScale back to 1 in MainMenu before loading. Putting it in each menu scene's startup would spread the fix across several files. I also update the freeze comment so it names both places that restore time. A test should win level one, press MainMenu, go through the level list, play level 2, run the engine about 5.5 seconds, and check that the scene index reaches 4. That proves time is moving again.